When the spy decodes an IEC input device instance command, it reports the wrong address scheme: instance number, instance group, instance type, or feature on an instance number. It should classify the command from the instance byte so decoded traffic shows the right addressing.

In GetControlDeviceAddressScheme, the IecInput branch switches on `channel`. It compares it against fixed values like 0b11111001 for FeatureBroadcast, and in the default case it masks `0b11100000 & channel` to get the scheme type. The top three bits that decide the scheme live in the instance byte, which is `lowByte` here. `channel` is some other value, so the classification comes from the wrong byte. I'll switch on `lowByte` and mask `lowByte` in the default arm. The inner type switch and the parameter extraction probably already work once they get the right input, but I'll check that `param` still receives the low five bits.

The test should send a 24-bit event such as 0x0B, instance, 0x80, decoded with the QUERY INSTANCE TYPE description. It should check that 0x03, 0x83, 0xC3 and 0x23 give InstanceNumber, InstanceGroup, InstanceType and FeatureOnInstanceNumberLevel, and that `param` comes out as 3 each time.